The helper that runs after creating or removing port pairs, and after the port listing refreshes, is named VCOM_DESTROY. That name suggests it tears down a virtual COM port, which misleads anyone reading the callers. It should carry a name that matches its real job, with no change in behaviour.

Right now VCOM_DESTROY is called in three places. One is the path that ends with DisabledComp(true). The other two come right after ExecCommand and ListPorts. Nothing at those call sites points to it destroying anything. Its job, as far as I can tell from its body, is to fill the set of free COM ports the UI offers. So the name is the problem, not the logic. Because callers read like "run a command, list ports, destroy VCOM", the flow looks wrong when it isn't. I'll rename the method to FillFreeComPorts and leave the body and the call order alone.

A rename is cheaper and less risky than splitting or restructuring the method. All three call sites have to be updated in the same step. I still need to check that nothing else refers to it, such as a designer-wired handler or a lookup by string name. The build passing and the UI showing the same free-port choices as before is the check that matters.